In the spawn-completion handler, the local variable that holds the object looked up by its network object ID is named `callerObject`. That name is misleading, because the object is the newly spawned one and not the caller. Rename it so readers don't misread which object gets injected and passed to the pending callback.

The handler looks up `networkObjectId` in `NetworkManager.Singleton.SpawnManager.SpawnedObjects`. If the lookup fails, it logs that it could not find the spawned object with that ID. If it succeeds, it passes the game object to `_networkInjectorManager.InjectGameObject` and then to the callback stored in `_pendingCallbacks` under `requestId`. The local variable is called `callerObject`, which suggests the requester, but the error message and the comment about invoking the callback "with the spawned object" both show it is the spawned object.

I'll rename it to `spawnedObject` at its three uses: the `out` declaration, the injection call and the callback invocation. Behaviour does not change. The early returns, the log text and the removal from `_pendingCallbacks` all stay exactly as they are, so no new test is needed. Any existing test only has to keep passing. The variable is local, so nothing else in the project refers to it.